When letters are generated for email, the attachment file name in LetterNameEmail does not match the file that is produced. In one path it always ends in ".rtf" even when the output is PDF. The patient path builds the name from the DRName table instead of the current master table. The file names should carry the real extension and the right record's id, so emailed attachments resolve correctly.

The code sets `ext` just before building the query. One branch sets it to ".pdf", and the other branch probably sets an RTF-style extension. The first `shape_part1` append ignores `ext` and hard-codes ".rtf" after the master link cast. The patient-branch append does use `ext`, but it reads `pat_id` from a hard-coded `DRName` table. That is wrong whenever the master is not DRName, and the else branch only runs when `PV.cMaster` is not "DRNAME". So the SQL either names the wrong attachment or references a table that is not in the query.

The fix is to concatenate `ext` in place of the literal ".rtf", and to qualify `pat_id` with `PV.cMaster`, matching how the link column is already qualified. I leave the structure alone. The first append still adds a LetterNameEmail column, and the branches then add another one. Whether that duplication is intended still needs a look. A test should pin down that the PDF output yields "LetterN.pdf" and that a patient master produces SQL naming its own table's `pat_id`.